The scripted harness only sees OnGUI output and can only send keys and typed text. Screens built with NGUI are invisible to it and cannot be clicked, so those menus cannot be driven or checked from a script. Scripts need to see NGUI elements and tap them by path.

Today the command loop in Program handles key, hold, type, screen and quit. Everything goes through EngineHost. screen prints only what EngineHost.Screen() reports from the last OnGUI pass. That means any UI drawn through NGUI's UICamera never shows up, and there is no way to press one of its buttons. I want screen to keep its OnGUI output first and then list the NGUI elements, so existing scripts that read the first lines still line up. I also want a tap command that takes the same path that screen prints. Resolving it with GameObject.Find keeps the naming consistent, which is simpler than inventing a separate lookup.

The tap needs a frame afterwards so its effects land, matching how key advances one frame. A missing or inactive object should fail loudly with an ArgumentException, not silently do nothing. UICamera has to gain Click, returning whether it hit something, and Widgets, which must print paths that GameObject.Find accepts. That needs a look in the other files. Tests should tap a known button and see the screen change, and should check that a bad path throws.